Only the startup tests guard against state left by earlier tests, namely save files and AppScene's static pool of scene prefabs. Every test in the suite should start with no save data and no pooled scenes, so results do not depend on which tests ran first.

Right now StartupTests does its own cleanup. Its constructor calls SaveDataAccessor.DeleteAll and uses reflection to null AppScene's static m_PoolSceneResource, and its Dispose override deletes save data again. The base GameTest gives each test a fresh persistentDataPath folder through UNITY_PERSISTENT_DATA_PATH. That does not help, because FileAccessor keeps the first path it sees, so later tests keep writing into the first test's folder. Any other subclass inherits this leak and gets none of the fixes.

I'll move the cleanup into GameTest. DataPath becomes one static folder for the whole run. Before and after each test the base class runs SaveDataAccessor.DeleteAll, deletes the files in that folder if it exists, and resets the AppScene pool. After that StartupTests can drop its constructor and Dispose override. Keeping one path honestly matches what FileAccessor already does, so I won't try to force it to re-read the path. A check should confirm that two tests run back to back see no save files and no pooled scenes from each other.